The fixed column layout for the main line-item part of the Excel sheet is wrong in the M to R range. The amount entry shows the letter "M" as its caption instead of a proper label, and its column letter is taken from the selected import setting instead of being fixed like every other column. The list price, amount, external part code and the three note columns are also in the wrong order. I want M to R to be list price, amount, external part code, lower note, note 2 and note 3, each with its proper caption.

This method builds a list of typeColumnName entries. Each entry pairs a property name, taken through CommonUtility.GetPropertyName on dp.dummy, with a caption (LogicalName) and a fixed Excel column letter (ColumnName). Up to L the entries are consistent: quantity is J, unit is K, unit price is L. The entry for Kingaku is where it breaks. Its caption is the string "M" and its column letter is selectedExcelTorikomiSetei.RETSU_GAKU. That looks like the two values were swapped, or the entry was copied from import-setting code. After it come Teika at N, BikoShita at O, Biko2 at P, Biko3 at Q and GaibuBuzaiCd at R.

Having a setting-driven letter inside an otherwise fixed layout causes real trouble. The comment further down says captions repeat, for example TXT_SURYO and TXT_TANI, so captions cannot be used as keys. Lookups therefore probably go through the letter or the property name. If RETSU_GAKU is empty, or happens to match a letter that is already used, two entries share a column or the amount has no column at all. That breaks mapping in both directions. On top of that, "M" would show up as the header text wherever LogicalName is displayed.

I could keep the letter coming from the setting and only fix the caption. I'm not doing that. Every other entry in this list is a hardcoded letter that describes one fixed sheet layout, and the import setting probably belongs to a separate configurable path. So the amount gets its own fixed letter and the caption Display.TXT_KINGAKU. The M to R block is then reordered to list price, amount, external part code, lower note, note 2, note 3. The breakdown block from S onward stays as it is.

I need to confirm that Display.TXT_KINGAKU exists in the resources. I also need to check whether selectedExcelTorikomiSetei is still used anywhere else in this method or its callers, since this entry may have been its only use here. Any code that reads or writes the sheet by hardcoded letters needs checking against the new order. A template or sample workbook built from the old order would probably need updating too. The generic type arguments stay the same: decimal? for Kingaku and string for GaibuBuzaiCd.

A test should build the list and check several things. M maps to Teika, N to Kingaku, O to GaibuBuzaiCd, P to BikoShita, Q to Biko2 and R to Biko3. Each letter from J through R appears exactly once. The Kingaku entry's caption is TXT_KINGAKU, not a column letter. The result should also stay the same whatever value selectedExcelTorikomiSetei.RETSU_GAKU holds, including empty or null.